Clients in our multiplayer mod have two gaps. First, the host sends no projectile state, so arrows, bolts and bullets cannot be mirrored on clients, and an arrow stuck in a wall has no way to stay put. Second, when a player drags an item out of their inventory into the world and the drag widget misses it, the engine drops the item locally on the client. The world and inventory then disagree with the host. We need host-authoritative projectile snapshots, and a client-side recovery that puts the item back and routes the drop through the host. The code must also keep building now that a LanriZo.Terrain namespace exists.

On the host, the replica engine already captures pickables with stable ids: a generation counter, an id kept per object, and pruning of keys the capture skipped. Projectiles get nothing like that. The fire paths for bow, crossbow and musket spawn host projectiles through FireHostProjectile and take them back if the held-stack swap fails. The network layer, though, has no per-frame list of live projectiles to send. I'll add a capture that mirrors the pickable one. It refuses on a client replica with "client-replica" and refuses when there is no projectiles subsystem. It bumps m_projectileGeneration, skips null or ToRemove entries, and gives each live one an id through EnsureProjectileId. Then it records value, position, velocity, rotation, angular velocity, the owner from ResolveOwnerClientId, the incendiary flag and the trail offset. Finally it prunes the ids that were not touched.

Each projectile also gets a stuck flag. Without it a client extrapolates from the last velocity. A projectile whose velocity has gone to nearly zero is resting, so I flag it when its squared speed is below RestingPositionEpsilonSquared, the same resting threshold the code already uses. Clients can then hold it in place. The alternative is to infer rest from position deltas on the client, but that needs two samples and jitters, and the host knows the answer directly.

The second issue is UI drags. The drag host widget intercepts a release over the world and turns it into a UI drop request. Some releases get past it, and then the engine spawns a pickable locally on the client. Right now such a pickable ends up as an unexplained foreign pickable, and the inventory has already lost the item. Just before each release the widget now captures an inventory snapshot on the sink. On the engine side I add a handler for locally added pickables. It only acts on a client replica, not while a network pickable is being applied, and only with a valid snapshot. It consumes the snapshot right away, so one snapshot answers at most one pickable.

To match, it finds the first slot where the snapshot value equals the pickable's value and the snapshot count minus the current count equals the pickable's count. This matches the dropped amount exactly, which handles both single-item and whole-stack drags. If nothing matches, I count it, log at a limited rate, and return false, so the existing foreign-pickable cleanup handles it. If a slot matches, I mark the pickable ToRemove, take it out of the live list, and add the items back to that slot, catching and logging any exception. Then I submit a UI drop request. Its direction is the normalized velocity, or UnitY when the velocity is zero, and its origin is the pickable's position. This way the host decides the drop, as with every other drop path.

Separately, a LanriZo.Terrain namespace now exists. Inside LanriZo.Engine a bare `Terrain` resolves to that namespace before Game.Terrain. So every ExtractContents, ExtractData and MakeBlockValue call has to be written as Game.Terrain. This covers reach checks, drop validation, block behaviors, prediction claims, weapon value rebuilding, ResolveBlock, foreign-pickable matching, and the debris check for contents 118. It is mechanical, and behavior stays the same.

Tests should check that the capture refuses on a replica and without the subsystem, and that ids stay stable across captures and are dropped for projectiles that were removed. The stuck flag should be set for a near-zero velocity only. For the safety net: a matching pickable is removed and the items go back to the right slot; a second pickable after the same snapshot is ignored; a mismatched count leaves the pickable alone; and a zero-velocity drop goes upward.